The launcher's utility and request-handling code carries clutter: unused using directives, redundant casts, temporary variables assigned once and returned, and unclear parameter names like arg1. Tidy it up without changing behavior, so the code is easier to read and maintain.

In this localized-string class, the getter splits inkey on '$', copies the first part into a temporary token through leftover assignments, and replaces "\n" escapes. The property-changed notifier casts this to object for no reason, and the System using goes unused here. Folding the getter into one expression keeps the same result: the text before the first '$', with "\n" escapes turned into newlines. An inkey with no '$' still yields the whole string. I am keeping the split rather than switching to IndexOf so the semantics stay obviously identical.

The same cleanup runs through the related files. It drops unused usings, collapses single-use locals around ACRequestHandler().Handlers, uses the string overload of ACRequestData instead of building MemoryStreams by hand, and renames underscore-prefixed constructor parameters. Nothing should change at runtime. A test should confirm that "Text$KEY" still returns "Text", that escaped "\n" becomes a newline, and that PropertyChanged still fires with the right property name.